The BellHammer scene cannot be opened in our scene setup: asking for it by name returns false, so nothing in the hammer-bell instrument can be exercised outside the editor. I want "BellHammer" to load like "mainMenu" and "BellElettric" do: twelve bells in a row, each with a working hammer, a note button per bell, the tuner, the camera panel and the record panel with its memory slots. Then we can check that a note strikes its bell with the right clip, that tuning changes sprites and clips, and that a recorded take plays back and loops.

The scene switch knows only "mainMenu" and "BellElettric". Each scene is a static builder that creates named objects through O(), attaching components. Touch wires press and release actions, RecordPanel adds the memory buttons and Tours adds the camera panel. BellHammer needs its own builder, and the objects must carry the names that BhPanelControl and BhPanelRecord probably look up. The record panel is "Canvas/Panel_record", lowercase, unlike "Canvas/Panel_Record" in BellElettric, so I keep each scene's own spelling and do not share one builder.

I place bells bell01 to bell12 two units apart along x and give each a "hammer" child holding the Hammer component. I set the hammer's local rotation to (300, 90, 0) so its up and down targets land at pitch 240 and 300 at yaw 90. Otherwise the strike angle would depend on whatever default rotation the object gets. Each note button gets a Touch handler that calls down and up on its hammer. The loop index must be copied into a local first, or every closure would see the final value of i. Panel_Back sits at x 685. The tuner starts at 1000, probably out of view until it is toggled. The note rotor turns in 30-degree steps, one per note across a full turn. The scale, tuner, hide and record-panel buttons only need Image and Button.

Outside this file, BhPanelControl has to forward the recorder's end-of-play and end-of-record events to the record panel, or the play indicator and loop would never reset. It also has to store the chosen scale in codScala before setNote runs, so the sprites and clips follow the scale.

Tests should pin down several things. Pressing a note makes no sound at once; the bell01 clip plays only after some frames, when the hammer strikes. Releasing moves the hammer back, and bell12 plays the next-octave clip. Opening the tuner and switching the scale updates the scale-button sprite, the note sprites and the AudioSource clips. A recorded take plays through the note buttons in order while the record button shows its playing sprite and rotates. Because loop state carries across scenes, tests should set it explicitly rather than assume a default.